When auto-sort reports a similar (guessed) match, the confirmation text names the group the sound was first matched to. If that group was then pooled into a catch-all, the message names a category that won't exist in the finished layout. It should name where the sound actually ends up.

Today, in AutoSortPlanner, the SimilarMatches entries are built from s.Target.Name, which is the bucket the guess was first assigned to. During pooling, a small bucket's sounds and labels are appended to a target bucket, and the small bucket is removed from the list. The guess still points at the removed bucket, so the reported name is one the user never sees in the result. Pooling can also cascade: a bucket may be merged into one that is later merged again.

I'll give Bucket a PooledInto reference, set during merging, and a Final property that follows the chain until it reaches a bucket that was never pooled. SimilarMatch then uses Target.Final.Name. I prefer this to rewriting every guess's Target during merges, because that would mean scanning the guesses on each merge. Because Final follows the chain, cascades also resolve. A test should check that a near-miss filename whose bucket gets pooled is reported "(in Bobcat)", i.e. under the surviving group's name. The same test can check that the Domestic/Common Birds rename lands the sound in Farm Animals.